The accessors on ConfigSource have short, unclear names (fin, fim, jqx, jqz), and fim is overloaded for flags, serial number and the command-starting handler. Call sites are hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

Today CreateConfigSource calls fin with the IP address, then fim four times: to clear flags, to add Synchronous (read back through jqx) when VerifyProvision is on, to set the serial number, and to register an empty EventHandler. Elsewhere, fin() with no arguments returns the JSON that FieldExtractorBase parses, jqx() is tested for FieldFlags.Verify, and DeviceTaskBase calls jqz() before every command. Because fim(string) and fin(string) both take a string and differ by one letter, only the name tells the serial number and the JSON apart. I'm giving each operation its own name (SetJson/GetJson, SetFlags/GetFlags, SetSerialNumber, SetCommandStarting, RaiseCommandStarting) rather than keeping the overloads, so no call depends on overload resolution.

This is a pure rename. The values passed stay the same, and whether ipAddress is the right thing to hand to SetJson needs its own look. Every caller in other files must move too, so I'll search the whole project. Tests should pin down three things. Flags start at None, and Synchronous is added only when VerifyProvision is set. The serial number and a non-null handler are stored. RaiseCommandStarting fires before each command, the first one included.